Whenever an internal resource storage changes, the update goes out to every connected player, including those not looking at that storage. This adds traffic and leaks state to clients that have no use for it. Only the players currently listening to that storage should receive its updates.

Right now `Send_StorageChanged` calls `SendHostMessage` with `SyncStrategy.SendToAll`. That sends "internal-resource-storage-update-one" to every peer no matter which storage changed. The server already keeps `ServerRunState.InternalResourceStoragesPlayerListeners`, which is keyed by storage id, so I can look up the listeners for `message.StorageId`. Then I loop over those peers and call `SendHostMessageToPeer` for each one. This is a per-peer send, not a broadcast strategy.

The edge case is a storage with no listeners. `GetValueOrDefault` returns null there, so I fall back to an empty collection, and nothing gets sent. Once the change is in, the `ObteRa.SyncStrategies` using is no longer needed. A test should check three things: a listener of storage A gets A's update, a non-listener does not, and a storage with no registered listeners sends to no one. It is still worth confirming that listeners are added and removed when players open and close a storage, so the listener set stays accurate.